In both struggle scenes, the wife's and the daughter's, the player has to tap ten times before the countdown ends. A player who taps ten times in time can still die. This happens when the tenth tap falls in the frame where the time runs out, which a long or stuttering frame makes likely. It can also happen when two taps land in one frame and the count goes past ten. Ten or more taps made while the struggle is running should always count as an escape. The tests should cover the case where time runs out right after the last tap.

Each struggle script's Update lowers timeLeft by Time.deltaTime and only then checks whether Counter == 10 and timeLeft > 0. Both checks fail in ordinary play. If a slow frame carries the time past zero in the same update that first sees the tenth tap, timeLeft > 0 is false and the player dies after tapping enough. If two taps come in one frame and take the count from nine to eleven, the equality never holds. I will change the check to Counter >= 10 and drop the time comparison. The comment I am writing there says taps are counted only while Trigger is on and death turns Trigger off. If that holds, any count of ten or more was earned in time. I should still check that the tap handler really respects Trigger in both scripts.

I could keep the time check and just move the decrement after the check. That still depends on frame order and does nothing for the overshoot past ten. Trusting the counter puts the rule in one place: taps stop counting at death.

The tests need a case that breaks the old code. TapTimes now taps once per 1/60 frame. I want it to take an optional length for the last frame, so one tap can sit in a long frame. After the taps it will always run one more frame: a full second when the last frame was long, otherwise 1/60. That extra frame is the update where the script sees the tenth tap. With a 4.5 second last frame and the one-second frame after it, the count reaches ten just before the countdown ends, and the next update takes timeLeft below zero. The old code fails here and the new code passes. Each test currently makes its own Host.Frame() call after TapTimes. I will move that into the helper so the follow-up frame always matches the last frame.

Both theories get a new case of ten taps with a 4.5 second last frame, next to the existing ten-tap and nine-tap cases at 1/60. In the wife's scene the taps start after Host.Run(1), because that one-second wait is not taken from the countdown. The daughter's scene starts tapping right away. The nine-tap case stays at normal frame length. Nine taps must still end in death, with OlmeItem active and OlmeAnim enabled where checked. Time.time must still pass the existing bounds of 6 and 5. For escapes, the tests should check that KurtulmaItem, and in the wife's scene KurtulmaAnim, are active even though the time ran out in the next frame.

A nine-tap case with a long last frame would also be worth having, to show the looser check does not let a short count through. The assertions that stay as they are already cover death for nine taps at normal speed.